Text messages sent to several recipients from the SMS screens do not reach the send queue correctly. The "msg_status" field, meant to mark each row as 1 (미전송, not yet sent), is supplied under a misspelled key. Queued messages should carry a proper pending status so the sending agent picks them up.

In the per-recipient loop, each row is built as a list of DictionaryEntry items (htsms) whose keys become column names. One key is "msg_status " with a trailing space, while every other key is a plain column name such as "broadcast_yn" or "tran_etc1". The trailing space probably ends up in the generated column list or parameter name, so the insert either fails or never sets msg_status to 1 (미전송). The fix is to remove the space so the key matches the column exactly. I could instead trim keys inside the insert helper, but that would quietly accept other typos, and the key literal is the actual mistake.

The same literal has been copied into the other 문자전송 and 장문전송 forms, in both the single-number path and the group path, so each of those copies needs the same correction. A test should send to two numbers and then confirm through SMS발송내역조회, with 미발송 selected, that both rows are listed as waiting.